Some local variable names in the card drawing loop and the percentage calculations mislead readers. The count of cards still in the pool is called as if it were a fixed maximum. The drawn position is called an "answer" although it is a list index. Two percentage holders have throwaway "temp" names that say nothing about which figure they hold. Anyone changing the draw logic or the score display has to stop and work out what each name means. Please give these variables names that say what they hold, with no change in behaviour or output.

The draw loop starts with a count taken from MainWindow.cards.Count and stores it in MAXIMUM_NUMBER. Each pass calls rnd.Next(0, MAXIMUM_NUMBER) and keeps the result in randomAnswer. It copies id, question, answer, pos, manualshuffledpos and deckcode from that entry into a new Ocard, sets the grade to the letter_U string, adds the card to _rtcards, removes the source entry with RemoveAt, and lowers the count by one. The upper-case name suggests a constant, but the value drops on every pass. It is really the number of cards left to draw from. randomAnswer is not an answer at all. It is the index of the card being drawn, and the card's own answer field is copied in the same block, so the name is easy to confuse with it.

I'll rename them to cards_left and random_index. These names match the comment above the loop, which already describes the range shrinking with the list so that the index always hits a live entry. They also fit the lower-case, underscore style of number_chosen and the other locals nearby. I only rename. The loop and the order of the copies, the removal and the decrement stay exactly as they are, so the random sequence and the cards drawn do not change.

The score block has the same problem in two places. _temppercent holds RT_Number_Correct divided by the sum of correct and incorrect, times 100. It is formatted with "0.00" into RT_Pcnt_Correct_Answered, and then space_percent is appended. _temppercent2 does the same against MainWindow.Number_Of_Cards and feeds RT_Pcnt_Correct_Total. I'll name them pcnt_answered and pcnt_total after the fields they fill, so it is clear which one divides by graded cards and which divides by the whole set. The guards stay as they are: the sum above zero in one case, Number_Of_Cards above zero in the other. The else branches that show zero instead of dividing also stay. The first assignment from RT_Number_Correct into a Double still happens before the division, so the division is still floating-point and not integer. I'm keeping that.

I could have used this pass to merge the temporaries into one expression, or to pull the two percentage blocks into a shared helper. Both would touch the arithmetic and the formatting order. Keeping the step-by-step shape means the rename can be checked by eye and carries no behavioural risk. Any restructuring can be its own change. The comment in the loop notes what happens when number_chosen is larger than the number of cards loaded. The rename does not touch that path, and it deserves a separate look.

Every old name is a local inside its method, so nothing else in the project should refer to it. I'll still search for MAXIMUM_NUMBER, randomAnswer and _temppercent to make sure no other use or comment carries the old names. I'll also check that none of the new names clashes with a field or another local in the same scope.

The behaviour tests should pass unchanged. One test draws a known number of cards from a loaded set. It checks that _rtcards gets that many cards, each with grade U and fields copied from a source card, and that MainWindow.cards shrinks by the same count. Another test uses 3 correct out of 10 cards, the example the comment gives. It pins the total percentage string to "30.00" followed by the percent suffix. It also pins the answered percentage for a known correct and incorrect split, and the zero fallback when nothing is graded.